Several report routines build a timestamp string with the "yyyyMMMddhhmmss" format and then wrap that already-string result in a second string conversion before storing it. The extra conversion adds noise, implies the value might not be a string, and is repeated across many report and stored-procedure callers. Remove the redundant wrapping everywhere this pattern appears, keeping the generated timestamp values exactly the same, so the code reads plainly and stays consistent across files.

In each of these routines the code takes DateTime.Now, round-trips it through Parse and ToString, and formats it with "yyyyMMMddhhmmss". The formatted result goes into DT here (and into similar fields such as whereid, pid, dateTimeNow, fileName and strSuffix elsewhere), and is later used as a suffix for things like ExecutiveId, WhereId and TimeStampId. The format call already returns a string, so the surrounding Convert.ToString, written sometimes as System.Convert and sometimes as Convert, only passes the string through unchanged. It is dead weight that misleads readers into thinking a conversion happens.

I drop only that wrapper and assign the formatted value directly. That keeps the change purely cosmetic: the format string, the culture behaviour of ToString, and the Parse step before it all stay exactly as they are, so every generated identifier comes out character-for-character the same. I am not reworking the Parse round trip or the format itself here, since either would change the produced values and needs its own look. Because the same idiom shows up in four places in this file and in several other files, I apply it in all of them in one pass so no copy is left behind. A null or unexpected value is not a concern: DateTime.ToString with a format never returns null, so removing Convert.ToString cannot change null handling. A quick check that a formatted timestamp with a fixed DateTime equals its output before and after is enough to pin this down.